The browse-based commands still depend on the portable library and pass an extra, always-null argument when they open the browse form. They should build against the current browse form builder without that dependency, and opening and cancelling the form should behave as before.

GetObjectsViaBrowseForm opens the form through WBrowseFormBuilder.ShowForm. It passes the server, FormProperties and the window to show over, which is ActiveWindowHWnd or else the "ActiveWindowHWnd" context item. It also passes a trailing null that carries nothing. The file imports Com.weldaVo.iwPortable and aliases SELECTION_SOURCE_TYPE to IWEnumSelectedObjectsSourceType, and probably uses neither any more. I am dropping the null rather than keeping it for an optional parameter. Keeping it would tie this call to a parameter the builder is probably losing. The dead imports would also keep a reference to the portable library alive for nothing.

The result handling stays the same. A null result or a SelectedActionID of -1 still means IW_COMMAND_CANCELLED, and any other result means IW_COMMAND_READY. Other callers of ShowForm still need a look, and so does any remaining use of the alias elsewhere. A test should pin down two things: closing the web form without choosing leaves the command cancelled, and the window handle from the context items still reaches the form.